In the date-time-offset picker, changing the date, the time or the offset minutes in the sub-inputs only updates the picker's internal state. The combined date-time-offset value does not seem to refresh until some later parameter update happens, so the bound value lags behind what the user entered. Each of the three inputs should update the combined result straight away. Callers need the value they bind to match what is on screen, including when the user only changes the offset.

Today the three sub-inputs use two-way binding with plain assignment callbacks: `__value => DateTimeBridge = __value`, the same for `TimeSpanBridge`, and `offsetMinutes = __value`. That sets the field or property and nothing more. The code that joins date, time and offset into one `DateTimeOffset`, and probably raises the value-changed notification, most likely lives in or is reached from `OnParametersSetAsync`. That method runs only when the parent passes new parameters, so a user edit never reaches it.

I will make each bind callback an async lambda that assigns the value and then awaits `OnParametersSetAsync()`. Because the callback goes through `CreateInferredEventCallback`, Blazor awaits the returned task and re-renders afterwards, and errors are not swallowed. The range picker next door does this differently: its time setters start `RefreshDateTimeOffsetOutputsAsync()` fire-and-forget. Copying that here would mean adding side effects to the bridge setters and dropping the awaited task. Reusing the existing lifecycle method keeps the recombination logic in one place.

Calling a lifecycle method by hand carries a risk. If `OnParametersSetAsync` also copies the incoming `Value` parameter back into the bridges, it could overwrite what the user just typed with the stale parent value. I need to check that before relying on it. I also need to check that it is safe to call repeatedly and copes with null date or time values. A test should change the date, the time and the offset one at a time. After each change it should assert that the picker reports the correct combined `DateTimeOffset`, and the offset-only case matters most.